After the Bomb secret weapon is used, its blast does not seem to end. The bomb object apparently stays in the scene with its collider, so an enemy that sails into that spot later can still take bomb damage. The blast should last only as long as its animation, then disappear and hit nothing more. Separately, the tutorial step "Good. More enemies are coming." never tells the player what to do next. It should add "Tap an enemy to mark it.", and that hint must be gone once the target is marked.

The existing secret-weapon test taps an enemy with the bomb armed, checks that G.bombFlg clears, and checks that the 1000-hp target drops to 900. It never asks what happens to the BombAtack object afterwards. In the test scene, bombAtack is only a CircleCollider2D of radius 0.5 with a BombAtack on it, with nothing to end it. So the blast probably lingers as a live trigger until something destroys it. The real prefab ends through its animation clip, so the scene should model that path rather than rely on a timer or an explicit Destroy in the test.

In the scene builder I will add a small Effect helper. It attaches a component of type T plus an Animator whose clipLength is 1. The clip's end reaches T, and T ends the effect. The bomb gets AnimationManager through this helper. While I am at it, each unit's explosion, explosionS and explosionSS get Explosion effects the same way, so units that blow up behave like the real game and do not leave objects around. Whether AnimationManager and Explosion already destroy their GameObject on the clip-end event still needs a check. If they do not, that is where the fix belongs.

The test has to show that the blast ends, not just that it was made. After the 900 check, I find the BombAtack and note its position. I park the enemy 2 units above that spot and wait 1 second, the clip length, then assert the bomb is null. Then I move the enemy onto the spot, wait, and assert hp is still 900. For the tutorial, the step-3 line must include "Tap an enemy to mark it.". Everything printed after tapping the boss, together with the next box, must contain "Target marked..." and must not contain "Tap an enemy".